The crosshair on the rpm grid does not follow engine speed smoothly. As rpm rises from 1000 to 5000, the marker covers only half of each band and then jumps a whole column at every 1000 rpm step. Around 2000, 3000, 4000 and 5000 rpm it lands between the wrong columns. The grid columns are 500 rpm apart, so the crosshair should move steadily across them and sit on the column that matches the actual engine speed. Readings near band edges are currently misleading.

The column mapping splits engine_rpm into 1000 rpm bands. In each band it divides the raw rpm by 1000 and adds a fixed offset. So from 1000 to 2000 rpm the column goes from 2.0 to 3.0, but just above 2000 it starts near 4.0, and just above 3000 it starts near 6.0. Each band covers only one column of width while the band starting points step by two. The result is a gap at every boundary. By 5000 rpm the value has reached only 9.0 before the next branch snaps it to 10. The existing comment describes this behaviour, with 1500 giving 2.5, so the comment is wrong as well as the code.

The fix follows from the grid spacing. If the columns are 500 rpm apart, each band should measure rpm above its own lower edge, divide by 500, and add the column at that edge: 2, 4, 6 and 8. That keeps the existing branch structure and the clamps at 2.0 and 10. It also makes the value continuous: 2000 gives 4.0, 3000 gives 6.0, 4000 gives 8.0 and 5000 gives 10.0, which matches the top clamp. A single expression, 2 + (rpm − 1000) / 500, would give the same result. I keep the per-band form because it mirrors the surrounding code. The comment needs rewriting to give the 500 rpm spacing and correct sample values.

A test should check the worked points (1500 → 3.0, 2500 → 5.0, 4000 → 8.0). It should also check continuity just below and just above each 1000 rpm boundary, and the clamps at and beyond 1000 and 5000. Any matching row or axis calculation elsewhere probably uses the same pattern and still needs a look.